The image alignment operation has several casts that do nothing: a bitmap cast to a type it already has, shift offsets cast to int that are probably already integers, and a float cast in front of a division that is already floating point. They clutter the code and trigger redundant-cast warnings. Please remove them without changing what the alignment computes.

There are three spots. When the fixed image pyramid is seeded, fixedBitmap is cast to PlanarBitmap before it goes into a PlanarBitmap array, so it probably already has that type. When the shifted frame is pasted back, -result.X and -result.Y are cast to int before PasteImage. When the shift limit is computed, the result of Math.Min(1 << MaxShiftLevels, margin) is cast to float before it is divided by TranslationNormalization. I take all three casts to be no-ops and will drop them. If one is not, dropping it either breaks the build or changes behaviour, so each needs a check.

The paste is the easiest to confirm. If result.X were float or double, removing the cast would fail to compile or pick a different PasteImage overload, so I will check the type of result's X and Y and the PasteImage signatures. The shift limit needs more care. Math.Min on two ints returns an int, and the comment expects 75 / 500 to give 0.15. That only holds if TranslationNormalization is a float or double. If it is an int, removing the cast turns this into integer division and maxShift silently becomes 0. A test should pin maxShift for a known image size and confirm that alignment results are unchanged.